The check that decides whether to auto-identify display areas keeps its result in a local named isDualTvOutput. It actually means "merge mode with more than one attached output" and has nothing to do with TV output. The misleading name makes the logic hard to read. Rename it so the condition reads truthfully, with no change in behaviour.

Today the method takes the adapter of the first PowerDesk-compatible display and reads its DesktopMode. Under a condition on that mode, it sets isDualTvOutput to true when adapter.AttachedOutputs.Length is greater than 1. It returns false if that flag is unset or IsSettingsSaved() is true. Otherwise it returns isAutoIdentifyDisplayAreasEnabled. The existing comment already says the result is true only in a merge mode with more than one attached output. So the variable name is the only thing that disagrees with the comment. I rename it isMergeWithSeveralOutputs and keep every comparison as it is, including the strict > 1 and the ternary precedence in the return.

I leave the odd-looking ternary structure alone, because reshaping it risks changing behaviour in what is only a naming cleanup. This fits the other renames going in alongside it, such as myTag to selection and displays2 to allDisplays. No other code should depend on a local name. Existing tests for this method should still pass unchanged: true only in merge mode with at least two outputs, no saved settings, and the feature enabled.